The client library still imports the shared common and classes assemblies under their old PrinoMex_ namespaces. Those libraries now live under SiMon_ names, so the client no longer compiles against them. References need to point at SiMon_Common and SiMon_Classes so the library builds against the current shared code.

This file pulls in the shared service interfaces, notification services and view models through using directives. They name PrinoMex_Common.Interfaces.Services, PrinoMex_Common.Services, PrinoMex_Common.Services.Notifications, PrinoMex_Common.ViewModels and PrinoMex_Classes. The shared assemblies now expose those namespaces under the SiMon_ prefix, so every one of these directives fails to resolve. I am swapping the prefix and keeping each sub-namespace path as it is. I am not adding global usings or aliases, so every file keeps stating its dependencies explicitly.

The same rename runs through the view models, including fully qualified types such as the ReturnValues types used in HandleUpdateFailure. The renamed library also changed some APIs along with the namespaces. SetFinished now takes a finishMessage parameter, and several MenuIconKind members were renamed, so callers elsewhere need updating too. Here only the usings change. The real check is a clean build, plus a search to confirm no PrinoMex_ references remain.